The keyword helpers are full of casts that add nothing. The merge and initialise code keeps upcasting group, item and alternate data to ITaxDataItem just to read Children, Type or Instance, and nearby code has similar casts on switch values, enum comparisons and computed IDs. They make the merge logic hard to read and suggest, wrongly, that the data might not be an ITaxDataItem. I want them gone so the code says what it means, with merge, initialise and instance numbering behaving exactly as they do now.

In the merge helpers, every place that reads from the incoming data goes through ((ITaxDataItem)data). Merge(IGroupData) checks ((ITaxDataItem)data).Children.Any() right after its data != null test. The Initialize overrides read Type and Instance through the same cast, and the loops that feed children back into Merge((dynamic)item) do too, as do the AltJ paths that filter Children with OfType<IAltJData>(). The static types there are IGroupData, IAltJData and similar. As I understand it, those interfaces already expose Children, Type and Instance, probably because they inherit from ITaxDataItem, so each cast is a plain upcast that the compiler would do anyway.

There's no bug behind the casts. They're leftover noise. But they hint that the data might not be an ITaxDataItem, and they bury the real rules: a group with no children is dropped, and Instance is the source Instance plus one. I'll read the members straight off data. I won't add local variables of type ITaxDataItem, because that only moves the noise around. The (dynamic) casts on the children stay as they are, because they do real work: they pick the Merge overload at runtime.

One thing to check before dropping each cast. If one of the derived interfaces declares its own Children, Type or Instance that hides the base member, then removing the upcast changes which member gets called. I'll confirm there's no such redeclaration. The same care applies to the related cleanups: the (char) on the switch over data.Type, the (ushort) on OtherTextHandle in the Any comparisons, the (short) on EnumID, and the (ushort) and (int) casts in the keyword setup. Each one is harmless only if the operand types already line up. In particular, if OtherTextHandle is wider than ushort, dropping the cast could change which values match, so I still need to look at its declared type. SignatureLength is different. The (ITaxContext) cast there could throw, even though the ?. made it look guarded. Reading TaxMode through KeywordDictionary?. keeps the null case returning 0, so the doc comment about throwing should go with the cast.

Null handling in the merge code stays as it is. Merge still tests data != null before touching Children, and the Initialize paths still sit under their existing null checks. A null source Instance still stays null after adding one, and the write-once setter still keeps a value that's already set.

Tests should pin the existing behaviour. A group with no children is ignored. Children are merged in order through the dynamic overloads. AltJ children other than IAltJData are skipped. Instance comes out as source plus one, with null staying null. SignatureLength returns 20 only in CD_Multiple mode and 0 for a null dictionary.